When the recommended gacha top banner switches characters quickly, for example through auto-change or fast user paging, the portrait can end up showing the wrong character. An earlier, slower load can finish last and overwrite the current one. Only the latest requested character's portrait should appear.

Each time the banner picks a character, the method starts a fresh SetCharTextureCor coroutine for that charId and isPlayAnimation. The coroutine waits until the portrait is in the shared cache before showing it. Nothing cancels the earlier coroutines. If the banner changes again while an older one is still waiting, both stay alive. Whichever finishes last sets the texture, and it may play an animation for a character that is no longer selected.

The simplest fix is to keep one handle to the running portrait coroutine. I store it in a new field, stop the old one before starting the new one, and then save the new handle. I could instead pass a request token and compare it when the coroutine finishes, but that touches SetCharTextureCor itself. Stopping the stale coroutine also keeps it from using more frames. I still need to check whether SetCharTextureCor changes any state partway through, such as the loading indicator, that a stop could leave in a bad state. A test should switch characters twice before the first portrait loads and check that only the second one is shown.